The region blocks in ServicoDeProcessamentoDeExtrato are labelled with bare tracker identifiers, TORTARIAUPDT-712 and TORTARIAUPDT-763, which say nothing about the code inside them. Rename them to short Portuguese descriptions of what each region does, so the file is easier to navigate.

Right now the partial class ServicoDeProcessamentoDeExtrato has two #region blocks named after ticket keys. The first contains the logic whose summary says it marks lines as reconciled when the accounting side already reports a reconciliation code. The second holds the routine whose summary says it returns batches stuck in EmProcessamento to Aberto and records an unlock log for each. Someone collapsing regions in the editor sees only the ticket numbers and has to expand each block to learn what it covers. I'll name them after their purpose instead: "Atualização das reconciliações" and "Desbloqueio do processamento". Portuguese fits the existing identifiers.

Region directives are pure editor metadata and have no effect on compilation or behaviour, so nothing else depends on these names and no test can observe the change. A build is enough to confirm that each #region still pairs with its #endregion. I'll leave the summaries and method bodies alone. Other partial files of this class may use the same ticket-style labels, so they probably deserve a look for consistency, but I'm keeping this change to the two regions here.